In the golf mini-game, the "ball in hole" sound plays over and over while the ball makes its final hop into the cup, when it should play once per shot. Also, when a new round starts and the ball goes back to the tee, its trail draws a visible streak across the course. Both look and sound broken, and each should be fixed.

During the landing, the update code lerps the ball from _lastPosition toward _nextPointCoord, with timeDif as the factor. Once timeDif reaches 0.2 and the target point's name contains "GoldPath2", it calls AudioController.Play("Golf_InHole"). Nothing stops that check from passing again on every later frame until timeDif reaches 1, so the clip fires once per frame for most of the hop. I add a per-shot flag that the check tests and then sets. It gets reset to false in the same init routine that clears _nextPoint, _selectetPath and _pointTime, so each new shot can play the sound once. The flag depends only on the shot state, not on per-frame timing, so it also holds if more than one path point matches "GoldPath2".

The streak has a different cause. In the init routine the ball's rigidbody transform gets moved back to the start position, and the enabled TrailRenderer on _ballRb records that jump. I disable the TrailRenderer there. Some later point, probably the swing, has to enable it again, and that still needs a look, or the ball will never show a trail. A test should check that one landing in the hole calls Golf_InHole exactly once, that the next round can call it again, and that resetting the ball leaves no trail segment.